When an upload fails with a Dracoon SDK API error whose code is not in the node or user error ranges, the window stays open and shows no message, so users cannot tell what went wrong. These errors should appear to the user as an error message box.

Right now, when the AddInException cause is DracoonSDKException, I cast the inner exception to DracoonApiException. If the code is between 5100 and 5103, or between 4101 and 4106, the localized message goes to ulSettings.SetUploadTargetErrorMessage next to the upload target. For any other code nothing happens: the window stays open with no feedback. That silent path is the gap. Other API errors can't be tied to the target field, so I'll add an else branch that calls Util.ShowMessageBox with ex.LocalizedErrorMessage, the window's Title and MessageBoxImage.Error. I'll also update the comment, which currently describes the silent behaviour.

A similar handler in another window has the same gap, so I'll give it the same else branch to keep the two consistent. I'll leave the null check on sdkEx alone. When the inner exception is not a DracoonApiException, this branch still shows nothing, and that case probably deserves a separate look. A test should check that codes at the range boundaries (4101, 4106, 5100, 5103) still set the target message, and that a code outside the ranges, such as 4100 or 5104, raises the message box.